In the board selection screen, each board element looks up the selection controller by the name "SelectBoardUIController" and stores it in a local variable called `touchHandler`. It does this once when it sets up its sprites and again when a board is clicked. The name is misleading. The object is a `WordfitSelectBoardUIController`, and the code uses it to supply open, closed and pressed book sprites and to receive board clicks, not to handle touches. Please rename it so it says what it is. Behaviour must not change.

Today the element's setup code finds the "SelectBoardUIController" GameObject and takes its `WordfitSelectBoardUIController` component. From that it reads the `linkBoardBookBkgOpen`/`Closed` arrays and their `Pressed` variants, indexed by `playModeType`, to choose the background sprite and the pressed sprite from `hasOngoingMatch`. `HandleClickedBoard` does the same lookup again and forwards `boardNumber` to the controller. In both places the local is named `touchHandler`. That name suggests an input or touch component rather than the board-select UI controller, so anyone reading it has to check the type to learn what the object really is.

I'll rename the local to `selectBoardController` in both methods, because that name matches the GameObject name and the component type. I'm leaving the lookup alone. The comment in `HandleClickedBoard` says the controller is found again on every click so that it follows whichever controller is in the scene at that moment. Caching it in a field would change that, so I keep the per-click `GameObject.Find`. The stray double space after `=` can stay. This is purely a naming change.

The same tidy-up pass touches the controller. I'll drop a redundant `as GameObject` cast on `Instantiate` of the board element prefab, and fix the comment that misspells ScreenTransitionImageEffect as "iScreenTransitionImageEffect". Both are cosmetic. No test needs to change. A quick check that the element still shows the right open or closed sprite and still passes its board number on click is enough to confirm nothing moved.